In the "send" command handler, the local variable holding the target object's name is called `name1`. The name is vague and reads like a leftover from copying code. Rename it so it clearly says what it holds. The command's behaviour and its messages should stay exactly as they are.

The "send" case takes two words from `rest`: an object name, stored in `name1`, and a method. It prints a usage line if the method is empty. It then looks up the object with `Find`, reports when no active object has that name, and refuses when `TakesNoTouch` says the object's collider is disabled. The trailing "1" in `name1` tells the reader nothing, and it suggests there might be a `name2` somewhere, which makes the handler harder to follow. I am renaming it to `objectName`, which matches the `OBJECT` placeholder in the usage text.

This is a pure rename inside one case block. Every use has to change together: the declaration, the `Find` call, and the two messages that concatenate the name. The printed text stays the same because only the variable's name changes, not its value. I still need to check that `objectName` does not collide with another local in the same switch scope, since C# shares a scope across case sections. No new test is needed. The existing behaviour of "send", including its messages, should simply still pass.